After a create or break-down at the item station, the code that builds the console log message keeps its description in a local named `event_`. The trailing underscore is an awkward workaround for the `event` keyword and says nothing about what the value holds. It should get a clear name, and the logged output must stay exactly the same.

Right now the handler picks a string based on `result.Mode`. When the mode is `ItemCreationMode.Create` it builds "created" plus the created item's tag, and otherwise it builds "broke down" plus the broken-down item's tag. That string goes into `event_`, which is then put into the `ConsoleLog.Print` line along with the signed counter change and the current counter. The only problem is the name. `event_` is there to avoid the keyword, and it doesn't say what the value is. I'll rename it to `performed`, since it holds the action that was performed. I'm not using `@event`, because that keeps the same vague meaning and adds a verbatim-identifier oddity.

This is a pure rename of a local, so behaviour doesn't change. The sound choice, the null-conditional tag access, the `+0;-0;0` format and the `Render()` call all stay as they are, and the variable's single use inside the print line is the only other spot to update. A test, if I add one, should check that the printed line reads "station: created X (+N), counter C" or "station: broke down X (-N), counter C" exactly as before.